Users who stop pinging are not reliably logged off. Someone who has been silent for an hour can still show as logged in, while a shorter gap may log them off. Anyone quiet for more than three minutes should be marked logged off.

RemoveStaleLogonStatusFromUsers turns each LoggedInPingTimeStamp into a UTC DateTime. It then subtracts that from DateTime.Now, which is local time, so the gap is off by the machine's UTC offset. It also compares staleness.Minutes against the three-minute limit. Minutes holds only the minutes part of the span, from 0 to 59. A 61-minute gap reads as 1 and passes as fresh, while a 65-minute gap reads as 5 and is marked stale. The fix is to compute the gap against DateTime.UtcNow and compare TotalMinutes. I will also drop the comment that describes the current wrapping behaviour, because it will no longer be true.

The test should pin down both sides of the limit. I add one logged-in user who pinged a minute ago and one whose last ping was 61 minutes ago. The 61-minute gap matters because it is exactly the case the old check waves through. The test then asserts three things: the first user is still in the returned logged-in list, the second user is not, and the second user's stored LoggedIn flag is now false.